This chart-orders file no longer builds against the current Tradecision library, whose VelleMex signal members have been renamed. The code that decides whether the last filled order is bullish should compile again and keep treating only a long-opening buy as bullish.

Today the method returns 2 when `bsDO.Empty`. Otherwise it sets `bBull` by comparing `ChartSet.ChartOrders.LastFilledOrder.Info.Signal` against `VelleMex.ssLONG`. That member is gone from the renamed VelleMex enum, so this line breaks the build. The old buy-to-open meaning maps to `vellemexBuyToOpen`, and the order class's buy property is migrating to the same mapping.

I compare against that single member. I do not widen the check to include `vellemexBuyToCover`, because the old test matched only `ssLONG` and this edit should not change behaviour. This file probably also references types that now resolve through `AlveNia.Symbols` and `AlveNia.Charts.GraphicsEngine`, so I add those using directives. Any other use of the old enum names in the project still needs a look.

A test should pin down three things. A buy-to-open fill gives a bullish result. A buy-to-cover fill does not. An empty bar series still returns 2.